The lookup method in the Effects class is called GetPostProcessingVolumeVolume, with "Volume" doubled. The name reads like a typo and is awkward to call. It should have a clean, non-repeating name, and callers should use that name. Behaviour stays exactly the same.

Effects has a public method that walks PostProcessingVolumes and returns the entry matching a given name. Its name repeats "Volume", which is probably a slip. Inside this class, the only caller I can see is the fade-start path, which checks GetVolume(name) for null, resets timeInVolumeEdit and then builds a FadingVolume from this lookup. I am renaming the method to GetPostProcessingVolume and updating that call. The loop body and return logic stay as they are.

I am choosing a straight rename over keeping a forwarding alias. The method is public, though, so other scripts or UnityEvent bindings in the project may reference the old name. I still need to search the project for GetPostProcessingVolumeVolume before finishing, especially any serialized event hookups that won't cause a compile error. No new tests are needed. Compiling the project and confirming that a named fade still reaches the right volume is enough.